Throughout the client, every place that needs the application object (the current user, the WCF token, admin status, mileage precision, or a service client) has to cast the framework's current application to our own App type first. That boilerplate is repeated hundreds of times, in two or three slightly different spellings, and clutters already long lines. I'd like code to reach our App's members directly through App.Current, with no casts at call sites. Behaviour must not change: the same instance, the same user and the same service calls as today.

In this popup window, the change-log copy runs as a chain of service calls. The start handler sets up the progress bar. It then builds a from/to window from _dateTimeArray at _hourWindowIndex and advances the index between the two, so the index points at the window's end. Before building that window it has already got a report service client, and it then calls CopyChangeLogToChangeLog1Async with the user's SVClientId and the table picked by radioTrip. The completion path repeats the same steps for the next window. Both places reach the application object through an explicit cast. In each, the service client is reached through ((CymeVel.App)App.Current) and the user through ((App)(App.Current)). The other files I'm touching use ((App)App.Current), so the same idea has drifted into several forms.

The cause is that the inherited Current is typed as the base Application class. Every caller needs our subclass for User, WCFToken, IsAdmin, MileagePrecision, GetReportServiceClient and GetSVServiceClient, so every caller casts. I'd rather have App.Current itself hand back the App type. The project probably already relies on App resolving to CymeVel.App in this namespace, because the shorter cast compiles elsewhere. Once that is true, every call site becomes a plain member access.

One alternative is a helper or extension method with a new name. Another is a local variable in each method. Either would cut the noise, but callers would still have to know about a second way in, and the cast would still sit somewhere in each file. Making the familiar App.Current expression typed keeps the call sites as they read today, minus the cast. Existing code that still casts keeps compiling, because casting an App to App is a no-op. That lets files move over gradually.

The main edge case is behaviour when the current application is not our App. Today the explicit cast throws at that point. Whatever App.Current now does internally should probably do the same cast, so a failure shows up in the same place rather than as a null reference later. Lambdas also need to keep working, for example the FundingSourceIds filter in the Where clause and the Task.Run body around SaveTripBillingHistory. The batching logic here stays as it is: the index increment, the handler wiring and the deferred UpdateStatus via Dispatcher.BeginInvoke. Every other file that casts needs the same mechanical rewrite. Some of those are not in front of me yet and still need a look.

A test should pin down that App.Current returns the very same instance as the framework's current application, and that it exposes our members. Beyond that, the copy popup should still issue one CopyChangeLogToChangeLog1Async per window with the same client id and table name as before.